Several methods in the PVP play window, HandlePVPPlayWindow, use local names that hide what the values are. A Transform local is called `transform`, a GameObject local is called `gameObject`, and the child-name strings are numbered `go`, `go2` through `go5`. The first two shadow the inherited component properties of the same name, so a reader can easily confuse the local value with the window's own object. The numbered strings say nothing about which child they select. I want these locals renamed to describe their purpose, with behaviour left exactly as it is, so the window is easier to read and safer to edit.

In SetCardNotes the method looks up the "fujiang" child. It stores the "left" child in a local named `transform`, passes it with the self team's fight cards to SubSetCardNotes, then reassigns it to the "right" child for the enemy team. In AddFx the code instantiates a skill effect into a local `gameObject` and keeps its transform in a local `transform`. It parents, positions and scales that transform, makes sure an AttackItemCtrl exists by adding one to the object if none is found in the children, and calls Init. The cooldown loop builds the names "skill{0}Cover", "skill{0}Btn" and "skill{0}Lock" into strings `go` through `go5`.

The problem is only readability, not behaviour. HandlePVPPlayWindow derives from WindowRoot. Since it calls SetActive and GetTrans without qualification, WindowRoot is probably a MonoBehaviour, which means `transform` and `gameObject` are also inherited members. A local with the same name shadows them. In AddFx this matters: `gameObject.AddComponent<AttackItemCtrl>()` attaches the component to the new effect, not to the window. Someone who reads it as the window's gameObject would misunderstand the code, and a later edit that moves or drops the local declaration would quietly change the target. The `go` strings are less dangerous but hide whether a lookup is after a cover, a button or a lock.

I plan plain renames: `notesTrans` in SetCardNotes, `fxObj` and `fxTrans` in AddFx, and `coverName`, `btnName` and `lockName` in the cooldown code. The same cover and button names can be reused in the first loop and in the `j` loop, because each is declared inside its own block. The lock name sits in the `j` loop body, outside the if that declares the other two, so the scopes don't overlap. I will not switch to `this.transform` qualification or restructure the methods. The aim is a change with no behaviour difference, and a descriptive name removes the ambiguity more clearly than a qualifier would. Inlining the string.Format calls would also work, but named locals keep the lookups readable.

Edge cases are mostly about scope and binding. In AddFx, every former use of the local has to move to the new name: SetActive, the parent, position, euler-angle and scale assignments, the NGUITools.SetActive call, GetComponentInChildren, and AddComponent. If any use is missed, the compiler would silently bind it to the inherited member and redirect it to the window. That is the one way this rename could change behaviour, so I'll check each site carefully. The comment about adding a controller stays valid as written. The Init arguments stay identical.

Nothing else in the file should need changing, since these are all method locals with no external visibility. The format strings, the loop bounds of 1 through 3 and the ContainsKey check stay untouched.

There is no logic to test directly. A quick manual or play-mode check should confirm that an effect spawned through AddFx is parented under the given transform and carries the controller. It should also confirm that the window itself gains no AttackItemCtrl. Finally, the card notes should still fill the left and right panels for self and enemy, and the skill cover, button and lock states should still show and grey correctly.